When choosing a company in the company-selection popup, a failure to select it gets neither reported nor recovered from. The dialog closes as if the selection worked, or it stays stuck with the progress bar and disabled controls. Instead, the user should see the error and be able to pick again from the list.

Right now the handler calls WM.ValoresSesionEmpresa and then WM.EmpresaSeleccionada, which reports failure through its out Error string. Nothing checks that string afterwards, so a failed selection carries on: btnCancelar becomes visible and its command runs, closing the popup as if the company had been chosen. When an actual exception happens, the catch only logs it. The progress bar stays up, the list and Aceptar stay disabled (probably disabled earlier in the handler), and App.SessionBotonDialogo keeps whatever value was set. The user sees nothing.

My plan is to turn a non-empty Error into an InvalidOperationException right after the call. That way both kinds of failure go through one catch. In the catch I clear SessionBotonDialogo, hide barAvance, re-enable lstListaEmpresas and btnAceptar, and show the message. A test should check that a non-empty Error keeps the dialog open, shows the error text, and lets the user select again.